Tools, the base action class and the process runner name action results differently: "Complete" in one place, "Completed" in another, and "OK/Cancel" against "InitFailed/Cancelled/ScheduleAfter/Error". The project should use one consistent set of result names. The runner must then recognise a finished, cancelled or aborted action no matter which tool returned it.

In this file the import step and the method just before it return ExecutionResult.Complete. The query-based InitializeAction returns InitResult.OK when the dialog is confirmed and InitResult.Cancel otherwise. The runner checks OpResult against ExecutionResult.Completed and switches on InitFailed, Cancelled and ScheduleAfter, while the base class defaults to InitResult.Error. These vocabularies do not agree. Code written against one set of names cannot be checked against the other, so the results probably either fail to build or fail to match. I am moving everything onto one set: Successfull for a finished execution, and Continue, Stop, Abort and Schedule for initialisation.

I am renaming rather than adding alias members. Aliases would leave two names for the same value, and that collides in the runner's switch. In this file, OK maps to Continue and Cancel maps to Stop, which the runner treats as a user cancellation. I still need to check how the runner handles Continue, since it has no explicit case in the lines I have read. Every other tool and caller that uses the old names has to be renamed the same way. A test should pin down two things. A tool returning Successfull must lead to CommitTransactions and the Completed status. A declined query must end in ExecutionStatus.Cancelled.